The shop info panel's employee-skill section shows the wrong shop's data. It reads employees and skills from the shop in the active build state instead of the shop picked in the shop browser, so browsing another shop shows misleading effects. It also crashes when an employee's skill at its current level has no config. The panel should reflect the selected shop and tolerate missing skill configs.

Right now InitEmployeeSkillsForInfo casts App.Game.GameStateMgr.ActiveState to BuildState. It then uses bs.currentShop both for the HasEmployee check and for iterating employeeSlots. The existing comment even admits that this ignores the shop selected on this screen. On top of that, the cast can yield null if the active state isn't a BuildState, which would throw. I'll switch both reads to ShopBrowserFrame.Instance.SelectedShop and drop the BuildState variable entirely, since nothing else here uses it. The userData lookup stays as is. I still need to check that SelectedShop is always set when this method runs, and probably add a null guard if it can be empty.

Inside the loop, GetSkillConfig(peopleSkillID, skillLevel) can return null, and we dereference configSkill.id unconditionally. I'll skip the item when the config is null rather than fall back to something else. The id-only re-lookup in AddEmployeeManageSkillItem can still differ from the levelled config, but that's out of scope here. A test should select a shop other than the build-state shop and assert that the panel lists that shop's employee skills. It should also cover hiding the group when the selected shop has no employee, and cover an employee whose levelled skill config is missing, which should produce no item and no exception.